The lineSegment serialization code refers to enum members by names that don't match what the YesNoDef and SerializationModeDef enums now define, so the project doesn't compile. Align those references with the current member names so the segment loads and saves the same data as before.

In lineSegment, visableIn2D starts as YesNoDef.JA. The store check compares CurrentMode against SerializationModeDef.SERIALIZATIONMODE_STORE. Inside that check, _Punktnamen is cleared and rebuilt from _PointList before writing. The enum member names have changed, and the neighbouring files are moving to YesNoDef.ja and nein and SerializationModeWrite and Read as well. So these two references probably no longer resolve. The fix is a rename at the point of use: JA becomes ja, and SERIALIZATIONMODE_STORE becomes SerializationModeWrite.

I won't add aliases to the enums, because the other callers are moving to the new names too. macroPoint has the same two spots and gets the same edit. A project-wide search for the old names (JA, Yes, No, WRITE, READ, the STORE constant) is still needed. The behaviour should stay as it is: the names are rebuilt only on write. A round-trip test should check that a segment keeps its point and area names and its 2D visibility.